In the bubble-mode meeting room, character positions and turn-by-turn moves only work when each user's slot number happens to equal their index in the user array. With any other slot layout, characters are not placed at init and do not move on MoveNext. The DANCE2 random pick also avoids indices that were drawn in the DANCE1 pass, which needlessly narrows the DANCE2 choices. Both behaviours should work correctly for any slot arrangement.

In RecvMeetingInitComplete and MoveNext, the loop index i serves as the key into bcx, while everything else reads m_User[i].m_SlotNum. The comment states the same thing: the code only places users whose slot number equals their array index. Per the comment I am writing, AddChar stores controllers under the slot number. A user sitting in a slot that differs from their array position is therefore skipped, or the wrong controller is touched. The fix is to key bcx by m_User[i].m_SlotNum in RecvMeetingInitComplete. In MoveNext, I loop with a separate counter n and derive i from m_User[n].m_SlotNum. That keeps the rest of the body, which already uses i as the slot key, unchanged. I considered forcing slots to be contiguous from 0, but that would push the assumption onto callers rather than removing it. The classic-mode meeting manager has the same loops and needs the identical change. A test should use non-contiguous slots, for example users in slots 2 and 5, and check that both get a NowPos at init and advance on MoveNext.

Separately, RandomNumList carries over from the DANCE1 pass into the DANCE2 picks. Indices drawn for DANCE1 stay excluded in DANCE2 even though DANCE2 uses its own range, set by DanceCount(DANCETYPE.DANCE2). I clear the list before the DANCE2 loop so that only earlier DANCE2 picks are excluded. It still needs a check that this loop cannot spin forever when the DANCE2 count is smaller than the number of picks.